Many of the single-line XML doc comments on the DTO classes end with a stray "///" before the closing summary tag. For example, FileName reads "Gets or sets the file name. ///". The extra slashes end up as literal text in IntelliSense tooltips and in any generated API documentation, which looks broken and hurts readability. These comments should read cleanly: the sentence followed directly by the closing tag, with no trailing slashes. The affected properties, constructors and classes include ImageMetadata, MessageDTO, MessageProgressPhase, the refinement and thread-history types, and the transform request and response.

A large number of one-line summary comments in this file have the form "/// <summary> text. /// </summary>". The opening triple slash is the doc-comment marker. The second triple slash sits inside the summary element, so the compiler treats it as ordinary content. Tooling therefore shows "Gets or sets the file name. ///" and similar text everywhere. The pattern appears on ImageMetadata properties such as FileName, FileSize, Url and UploadProgress, and on most MessageDTO members, including its default, text and image constructors. It also appears on MessageProgressPhase, RefinementAction, RefinementActionRequest, RenameThreadDTO, ThreadHistoryDTO, PaginatedThreadHistory, TransformRequest and TransformResponse.

The cause looks like a multi-line summary block that was collapsed onto one line: the closing "///" prefix from the last line was left behind. Several multi-line summaries are still intact in the file, for example the ones on private fields like _uploadProgress and _workflowAnswers. They are well-formed and I leave them alone.

The fix is to delete the " ///" fragment so each summary ends with the sentence followed directly by "</summary>". I keep the leading space after "<summary>" because that is the existing style across all these lines, and changing it would only add noise. I could instead expand each one back into the three-line form that the field comments use. That would roughly triple the line count for no gain in output, since the doc generator renders both forms the same way. The single-line form also matches what the author evidently intended. The only goal here is to correct the text inside the element.

I need to be careful with edge cases. Only the stray slashes inside the element should go; the opening "///" that marks each doc comment must stay. Some summaries contain parentheses or commas, such as "(MIME type)", "(0-100)", "(positive, negative, or null)" and "(if any)", and those must survive unchanged. A few members, like Role, SearchFunctionData and ShareCreateRequest.MessageId, have comments outside these hunks. I still need to look at those to confirm they are already clean or have no doc comment, rather than assume they are fine.

Nothing else should change. Property bodies, backing fields, getters and setters, and constructor logic all stay exactly as they are, so serialization and runtime behavior are unaffected. The change lives entirely inside comment trivia. No other source file needs editing, though a repo-wide search for "/// </summary>" on the same line as "<summary>" would probably turn up the same mistake elsewhere. That search is worth running before I call this done.

For verification, a unit test doesn't fit well because comments never reach runtime. The useful checks are build-level. If the project emits an XML documentation file, it should contain no "///" inside any summary node for these members. A simple check could also assert that no line in the file matches "<summary>" followed by "///" and then "</summary>". Either check locks in the fix and catches the pattern if someone reintroduces it by collapsing comments again.